In the store tests, the expected "too few coins" message carries a stray leading ") " that is not part of the message players see. Every assertion has to trim those first two characters before searching the output. The expected text should be the plain message, used as-is in every check, so the tests read clearly and cannot silently drift from what they claim to verify.

The TooFewCoins constant in StoreTests currently begins with ") " ahead of "Sorry, you have too few coins to purchase the item." Every place that uses it calls TooFewCoins.Substring(2) before passing it to IndexOf. That happens both in the Airborne Ranger test, which checks the message appears after TapBuy and disappears after tapping OK, and in the Survival Mode test after loading scene 4999. The leading characters are never matched against anything, so the constant means one thing and the tests use another. It is also easy to forget the Substring in a new test and end up searching for text that will never appear.

I'm going to make the constant hold exactly the message and pass TooFewCoins straight to IndexOf at all three call sites. The searched text stays the same, so the assertions behave as before. The >= 0 check after buying and the < 0 check after dismissing with OK keep the same meaning. I'll still search the file for any other use of TooFewCoins that assumes the prefix, because one missed Substring(2) would now cut "So" off the message. That check would still find the text, but it would pass for the wrong reason.